The class that holds a change description plus a map of property names to values is called `ChangeRecord2`. The name is unclear and says nothing about what the class represents. I want it renamed to something descriptive, `ChangeSummary`, with every use updated, including the saved and updated branches in `ParentChangeRelay`, so the change-tracking code reads clearly.

`ParentChangeRelay` builds a `ChangeRecord2` in two branches. The first is the saved-record branch, where the comment says only current values are shown. The other is `SaveState.Updated`, which shows before and after pairs. Each branch passes in a description built from `GetCollectionName()`, `realName` and `ResourceStrings.Lookup` entries. It then fills `PropertyChanges` through `PreviousOrCurrentValues` or `PreviousValues`. The problem is only the name. The class takes a description and starts with an empty dictionary, so `ChangeSummary` describes it, and the "2" suffix suggests a sibling type that is probably not meant to exist.

I'm renaming the class and its constructor in its own file and updating both construction sites here. I'm not keeping an alias or a forwarding type, because the class is sealed and a clean rename is simpler. The description strings, the lookup ids and the property-fill calls stay exactly as they are. I still need to search the project for other references to `ChangeRecord2`, such as consumers of these records, and update them. A test should confirm that both branches still produce a record with the same description and populated `PropertyChanges`.